The BookLed link takes a parameter called ledId, but the value it carries is a game mode id, and it ends up as the GameModeId query parameter on /book-led. Callers get misled into passing an LED id. The parameter, the field and the doc comments should all say "game mode". The generated URLs must stay exactly the same.

Today BookLed stores an optional _ledId and writes it into the query as "GameModeId". The summary comment even has to explain that "the LED id is the game mode". The PlayNow comment says it carries no "room, LED or date preselection". The name doesn't match what the value is. That's the whole problem. I'll rename the constructor parameter to gameModeId and the backing field to _gameModeId. The query key stays "GameModeId", so /book-led URLs don't change. I'll also rewrite both comments to talk about game modes. The summary will say the booking page attaches the game mode to the booked product. I'm not renaming the query key or the type. BookLed still routes to /book-led, and changing the URL contract would break existing links for no gain.

The parameter name is part of the public signature, so any named-argument call breaks at compile time. In RuleTests, BookLed(ledId: id) has to become BookLed(gameModeId: id). Other named call sites in the project probably need a search too. Positional calls keep working because the order of roomId, gameModeId and date stays the same. The tests should keep asserting that BookLed() gives bare "/book-led" and that passing a game mode gives "/book-led?GameModeId={id}".